The schema revision check that takes both an ION_Data and an ION_Network connection string reports success when only one database has reached its target revision. Callers need it to return true only when both databases are at or past their targets, so that a lagging database is not treated as ready.

The method passes the data connection string and data target to IsIonDataTargetRevisionOrLater, and the network ones to IsIonNetworkTargetRevisionOrLater. It joins the two results with ||. The comment above it says this is deliberate: true if either database meets its target, with the network check skipped when the data check passes. For a schema gate that is the wrong meaning. A data database at its target hides a network database that is behind. The fix is to use && and rewrite the comment. Short-circuiting still holds in the other direction: the network database is queried only when the data check passes. That is fine, since a failed data check already decides the answer. Callers that counted on the OR behaviour probably need a look.

A test should set up both databases with known revisions, for example data at 6.0 and network at 13.0. With targets of 6.0 and 14.0 it should expect false, because the data check passes but the network one does not, and that case returned true before. With targets of 6.0 and 13.0 it should expect true. The second case also confirms that a revision equal to its target counts as "or later".